The discover service reads error details from failed server responses in its own way, separate from how remote content handles the same thing. It pulls the whole response body into memory with no size limit, and its rules for what counts as a usable message may drift from the rest of the app. Report submissions and discover fetches should pull error text out of a failed response exactly as remote content does: the same size limit and the same choice between "error" and "message".

DiscoverService has a private ReadErrorAsync. It calls ReadAsStringAsync on the whole response, parses it with JsonDocument, and looks for a non-blank string property, first "error" and then "message", returning it trimmed. Only a JsonException is caught, so an empty or non-JSON body gives null. Two paths call it. One is the failed report submission, which falls back to the rate-limit text on TooManyRequests or to the generic "server unavailable" text. The other is a fetch that fails with a status below 500 other than NotFound. RemoteContentService already has ReadRemoteErrorAsync, which is documented to read at most 4096 bytes, to return null for an oversize, empty or non-JSON body, and to prefer a non-empty "error" over "message". It is private, and that is the only reason discover keeps its own copy.

I'd rather share that one helper than add a byte cap to the discover copy, because two parsers would keep drifting apart. So I make ReadRemoteErrorAsync internal, call it from both discover paths, and delete ReadErrorAsync. The fallback messages and the NotFound-means-null rule stay as they are. Some details still need a look. Discover trims and skips whitespace-only values, while the shared doc only says "non-empty", so I should check whether it also trims. I also need to see if DiscoverService still uses System.Text.Json anywhere else once its parser is gone.

Tests should cover these cases: a body larger than 4096 bytes gives the fallback text on both paths; a body with both fields returns "error"; a body that is not JSON falls back; and a 429 with no readable body still gives the rate-limit message.